IntDelta's IsEmpty property is not bound to the IChangeDelta contract. Its Accumulate method points at an interface member with the unclear name pq. The interface's members now carry readable names, and IntDelta has to map onto them cleanly. Callers going through IChangeDelta should reach both members, and the class should keep compiling as part of the tree summary code.

Right now IntDelta.IsEmpty is a plain public property. It returns True when _before equals _after, but it has no Implements clause, so nothing ties it to IChangeDelta.IsEmpty. Accumulate keeps its own Before and takes the other delta's After, and a Nothing argument leaves it unchanged. It implements IChangeDelta.pq, a name that says nothing about what it does. The interface now names that member Combine and also declares IsEmpty. Until IntDelta binds both, it either fails to satisfy the interface or leaves IsEmpty unreachable through it. The same rename runs through the sibling classes: SumChange and AggregateSums map to IAggregate.Add and IAggregate.IsEmpty, and ChangeSet maps ApplyDelta, Negated, Incremented and SetTo.

I'm keeping the method names and bodies exactly as they are and only fixing the Implements clauses. Renaming Accumulate itself would ripple into direct callers. A test should check three things through an IChangeDelta reference. First, combining (3,5) with (5,9) gives (3,9). Second, combining with Nothing changes nothing. Third, IsEmpty is True whenever the end value equals the start value.